In the cash-rendition screen, the routine that generates purchase-register entries and then provisions them fetches the list of purchases into a local variable named just `D`. That variable is used for the account validation loop and again much later for provisioning, so anyone reading the code has to trace back to learn what `D` holds. I want that list to have a name that says it holds the purchases of the rendition. Behaviour must stay exactly as it is: the same purchases are validated, and the same list is passed on to provisioning.

The method calls USP_GENERA_REGCOMPRAS_LIQ_RENDCTAS_EN_BLOQUE. If that succeeds, it calls USP_CONSULTA_RCOMPRAS_DE_REND_CTAS with the company and txtIdRendicionCaja.Text, and stores the resulting List<DTO_ComprasDeRendCtas> in `D`. It checks the count, then loops over `D` and calls USP_TRCOMPRAS_VALIDADOR_CUENTAS for each row. That call gets the company, period, type, and an identifier made by concatenating rcompras_regmes and rcompras_regnumero. Further down, in a separate branch, the same `D` is passed to USP_PROVISIONA_RCOMPRAS_DESDE_MOV_RENDCAJA along with the login user. A one-letter name that lives across that much code is the whole problem: it tells the reader nothing about the content, and a single letter is easy to mistype or shadow.

I'll rename it to `lstCompras`. The `lst` prefix plus the domain word fits the Spanish naming in this code, and it reads clearly both at the validation loop and at the provisioning call. Another option would be to pull the validation loop into a helper, but that is a bigger structural change than readability needs. A plain rename keeps the control flow and the error accumulation into vrespuesta exactly as they are.

Every use has to change together: the declaration, the Count check, the loop bound, the indexed accesses inside the validator call, and the argument to provisioning. The comment above the provisioning call names the list, so I'll update it to say `lstCompras` and it won't go stale. The comment about the month and number being joined still holds, because that concatenation stays the same. Since the variable is local, no other file is affected. I should still check that `lstCompras` doesn't already exist in this method or an enclosing scope, because C# rejects a local that conflicts with another local or parameter in an enclosing scope.

This is a pure rename, so there's no new logic to test. The check that matters is that the form compiles and behaves as before. Running the process on a rendition with several purchases should still validate each one and provision the same set. An empty result should still skip the loop, and an SqlError from the query should still add its message to vrespuesta.